The rate-us prompt leaves its parental-gate callbacks subscribed after the gate closes. This happens whether the parent agrees or declines. The `OnParentNotAgree` handler stays attached to the gate's decline event. Both handlers should be fully detached whenever the gate is dismissed, so that no stale callback can fire later.

Both handlers in UI_EvaluteCon clean up by unsubscribing from parentalGate. Each one removes OnParentAgree from onParentAgree, then also tries to remove OnParentNotAgree from onParentAgree. OnParentNotAgree was probably never added to that event, so the second removal does nothing, and it stays subscribed to onParentNotAgree. When the parent declines, the gate object is destroyed, but its decline delegate still references this component. That leaves a dangling handler that a stray invocation could still run. The fix is to remove each handler from the event it was added to.

I will keep the existing destroy calls, which differ between the two paths. Agreeing calls rateus and destroys both the gate and the prompt. Declining destroys only the gate, so the user can press yes again. A test should cover both paths. After a decline, both delegates on that gate should be null and Evalute should still exist. After a later agree, onParentNotAgree on the new gate should be null, rateus should be recorded, and Evalute should be gone.